Section dimensions come out wrong for some families. For one cross-section type, the horizontal extreme-fibre distance is half of `b` when it should be half of the flange width `bf`. For sections built from a bounding box, `vy` and `vz` come out wrong, often negative. These values need correcting because section properties and fibre distances used downstream depend on them.

In the first branch, `Dimensions.vpz` is built from `par.Dimens.h` and `Dimensions.tf`, but `Dimensions.vpy` is set to `par.Dimens.b / 2`. For this flanged shape the outermost fibre in y is governed by the flange width, so it should use `par.Dimens.bf`. `vy` is then copied from `vpy`, so correcting `vpy` corrects both. I should still check that `bf` is always populated for the section types that reach this branch. If it can be zero, it would need a fallback.

In the bounding-box branch, `vpy = x - BB.Min.x` and `vpz = y - BB.Min.y` are fine. However, `vy` subtracts `BB.Max.y` for no reason, and `vz` computes `BB.Max.y - BB.Max.y - y`, which is just `-y`. The mirror of the min-side formulas is `BB.Max.x - x` and `BB.Max.y - y`. A test should use an asymmetric bounding box with a non-centred reference point (x, y). It should check that vpy + vy equals the width and vpz + vz equals the height, with all four values non-negative.